Loading a cached data container a second time leaves the first read stream on the cached file open. Each later load of the same bundle opens another handle, so file descriptors pile up for the life of the game. The index entries the earlier load registered also stay behind, pointing at the stale open. What we want: loading a cached container again keeps exactly one read stream open on its cache file, and assets packed inside it, such as a text asset looked up by name, are still served correctly after the reload.

Today, when LoadAssetBundle runs for a cacheable bundle, it opens the cached container and a StarCacheableObject registers each entry of the container's index into the static fileMap by name hash. The object holds a FileStream (fs) that is closed only in its finalizer. A second load of the same bundle probably creates a new object and a new stream without touching the old one. The old stream stays open until the garbage collector happens to finalize it, and the fileMap entries from the first load are either overwritten or left as they are. That is where the descriptors leak.

The fix I'm going with is an explicit Close on StarCacheableObject. It drops the fileMap entries whose cachefile is this object and then closes fs, so the container can be registered again from scratch. StarCacheableObject needs a public ContainerName so the manager can find the objects belonging to a bundle. In LoadAssetBundle, before any open for an m_CacheObj bundle, the manager looks through cacheableObjects for entries whose ContainerName equals m_fileName, closes them, and removes them from the list. I considered reusing the existing open object rather than reopening, but a reload may come after a fresh download with different contents, so closing and reopening is the simpler rule. Relying on the finalizer is not deterministic. The finalizer keeps its null check on fs. Removing from fileMap while iterating needs a copy of the keys, and Close takes one. Whether the finalizer should also unregister entries, or whether a closed fs could still be reached elsewhere, still needs a look.

The test should build a real container: an index holding a count, then the hash, offset and size of "probe", followed by a zipped bundle containing probe.txt. It serves the container under a new manifest entry, downloads the manifest, and loads the bundle twice, the second time from the cache. Then it counts descriptors in /proc/self/fd whose link target is the cached path and asserts there is exactly one. It also asserts that LoadCacheAssetFile<TextAsset> for "probe" still returns "packed", which proves the re-registration worked. Cleanup restores the manifest, deletes the served folder and downloads the manifest again, so other tests don't see the probe.